The per-frame status line printed while driving the game headless shows that the boss is on, but not how much life it has left. It also never says when the best-score flag appears. That makes boss fights and new-best moments hard to follow in the console output. Both should show up on that line.

The status method builds one formatted line from Manager and the game vars. It prints ammo, kills, stars, meters, badges, magazine, enemy count, boss level, score and the best text. When BIG_BOSS_IS_ON is true, it only appends " (boss on)". I want the boss's remaining life there too, which I can read from the Enemy component on Manager.instance.bigBoss. Only that branch touches bigBoss, so it does not matter whether the reference is set when no boss is active. I am assuming bigBoss is always assigned while the flag is on, and that still needs a check. I also add a trailing slot that prints " | best-score flag" whenever flagBestScore.instance.flag is active. It gets its own placeholder, {14}, so the existing arguments keep their order and the line reads the same when neither case applies.

I chose to extend this one line rather than add a second printout. That way each frame stays a single line that is easy to scan. This fits the new combat and run-end tests, which drive boss fights and watch the best-score flag turn on. The output cannot be asserted on directly, but running those tests should show the boss's life falling and the flag appearing after the second kill.